When saving a processed page, choosing a format in the Save Document dialog's "Save as type" list has no effect on the written file. The chosen format should decide the output format. When "All Files" is selected, the format should still follow the file's extension. Users expect the file to come out in the type they picked.

Right now the save handler only takes dlg.FileName from the SaveFileDialog. It then calls ImGearFileFormats.SavePage with the page, the stream and the page index, and nothing says which format the user selected. Whatever the core works out for that overload decides the encoding. If a user picks TIFF but types a name ending in .png, or no matching extension at all, the result probably isn't what they asked for. The fix is to read dlg.FilterIndex after the dialog returns. I map it to an ImGearSavingFormats value and call the SavePage overload that takes a saving mode and a format, using ImGearSavingModes.OVERWRITE and null for options. OVERWRITE fits because the FileMode.Create stream already truncates and OverwritePrompt has already asked the user.

FilterIndex is 1-based, so I subtract one when indexing the array. Index 1 is "All Files", which I map to UNKNOWN so the core falls back to the extension. The rest of the array must follow the order in which the constructor appends filter entries: Tiff, Jpeg, Bmp, Png, Gif. That ordering needs checking against the constructor. If someone reorders or adds a filter there, this table has to change as well, and that coupling is worth a comment. A test should confirm that each filter index produces a file in the matching format whatever the extension, and that "All Files" follows the extension.